FurnitureDisplay exposes its furniture metadata through a public property named in camelCase, furnitureMd. That breaks the PascalCase convention its other public properties follow, such as Level and Quantity. The property should get a conventional, readable name so callers read consistently.

FurnitureDisplay stores the metadata passed to SetFurniture in a public auto-property with a private setter. Remove() uses it to get the TypeName when decrementing inventory. The name furnitureMd is the only camelCase public member next to Level and Quantity, and the "Md" abbreviation is cryptic. I'm renaming it to MetaData, which matches the Furniture.MetaData type it holds. It is a pure rename: the type, the private setter and the assignment in SetFurniture all stay the same, so behaviour does not change.

Because the property is public, every external reader has to follow. TabPageFurniture reads holdedFurniture.furnitureMd for LoadScene() and display.furnitureMd.Icon for the drag preview. While I'm there, I'm renaming its field furnitureList to furnitureContainer to match its FurnitureContainer type and node path. Other references to furnitureMd elsewhere still need a project-wide search. The compiler will catch any I miss, so a successful build is the main check.